Today the temp-file deletion endpoints take any file id and delete that file outright. A file that a saved listing or candidate still holds can therefore be removed by a stray or wrong request. Files that a listing or candidate still references should be kept. Only loose uploads in the current portal's folder should be deletable this way.

Right now both the temp-file web method and the loop over the pipe-separated file list in the other Ajax service call FileHandling.DeleteFile(int), which looks up the file and hands it to FileManager.Instance.DeleteFile. Nothing there checks whether the file is attached to anything, or which portal's folder it belongs to. Attachments are stored as FileUrl strings of the form "FileID=n" on ListingFile and CandidateFile. So I can tell whether a file is still in use by building that string with the invariant culture and checking both tables through GenericController<T>.GetAll().

If neither table holds it, I delete by name and portal with DeleteFile(GetFileName(fileId), currentPortalId). That keeps deletion inside the given portal's folder. I add this as a separate method rather than changing DeleteFile(int), because other callers may rightly need an unconditional delete; that still needs a look. Callers must pass a portal id. The web method has no portal parameter, so it uses PortalSettings.Current.PortalId. A test should show that a file held by a listing or candidate survives the call, and that an unattached upload is removed.